The search and edit forms no longer compile reliably because the unqualified `Application` they use to find the startup folder is now ambiguous, or binds to something other than the WinForms application object. The per-user grid layout files under the `1032` folder must keep being found, loaded, saved and deleted in the same place as before. That applies to the driver search form and its sibling forms, so users keep their saved grid layouts.

In `frm_SearchDriver`, the load routine checks with `Dir` for `StartupPath\1032\<UserName>_Driver.gxl` and, if it exists, opens it and passes it to `GridEX1.LoadLayoutFile`. The save routine later either deletes that file or recreates it with `SaveLayoutFile`, depending on the `OK` flag and the outer condition. Every one of these paths is built from a bare `Application.StartupPath`. Something else named `Application` is probably now visible to these forms, perhaps an imported namespace or a project type. The bare name then no longer resolves to `System.Windows.Forms.Application`. I could add an import alias or rename whatever collides, but that means hunting down the other symbol. Writing the full `System.Windows.Forms.Application.StartupPath` is explicit, local and cannot change meaning later, so I'll use it.

The same pattern occurs in the repair edit form and in the employee, insurance, fuel purchase and repair search forms. They use one of several user-name qualifiers (`UserName`, `Globals.UserName`, `DAL.Globals.UserName`), and each uses a different file suffix. All of them need the same qualification, and I'll leave the file names, the `1032` folder and the delete/save logic alone. Other forms that touch `Application` still need a look. A useful check is that the project builds, and that a layout saved on close is found and reloaded from the same path on the next open.